When this error handler builds its message, reading the line number from the exception's stack trace can itself throw, or report the wrong number. The original error then gets lost. The message should show the first frame's line number, or 0 when none is present, and never fail.

Right now, if `Regex.Match(ex.StackTrace, "line.")` finds a hit past index 0, the code takes everything from `IndexOf("line") + 6` to the end of the trace and hands it to `Convert.ToInt32`. That fails in several ways. A trace with more than one frame leaves newlines and later frames in that substring, so the conversion throws inside the catch block. The `+ 6` offset is measured from "line", not ":line", so it probably skips the first digit. And "line" can also appear first in a path or method name.

I will pull only the digits that follow the first ":line " and parse them with `int.TryParse`. Some sibling handlers use `Convert.ToInt32` on the match group, but the outer "line." guard here is loose. The pattern may then not match, leaving an empty string, and `TryParse` turns that into 0 instead of throwing. Tests should cover:
- a multi-frame trace yields the first frame's number, with no digit dropped;
- a trace containing "line" but no ":line N" gives 0 without an exception.